The test fixtures repeat themselves. Each player-data test has to remember to build the menu's player data itself, then reach for the singleton by its full name on every line. The battle tests keep their own separate copies of the object-building helpers. This makes tests noisy, and forgetting the setup call gives confusing failures. I want every menu test to start with SoundManager, the tables and the three levels already in place, with t1 owned and selected, and to reach the player briefly. Helpers should be shared across test classes.

Today every test in the player-data class opens with a call to `Player()` on `MenuWorld`. That call makes SoundManager, the tank and level managers, raises t1 to level 1 and selects it. After that each line goes through `PlayerManager.instance`. The reload test even declares a local `player` after re-making the manager. The object-building helpers (`Make`, `Prefab`, the reflection-based wiring) live on `MenuWorld`. `BattleTests` has its own `Make`, `Set` and tank and bullet prefab builders, so the two classes drift apart.

I'm moving the setup into the `MenuWorld` constructor, so no menu test can skip it. The shared builders and a `player` property move down into `WorldTest`, which both hierarchies use. The base constructor runs first, so `Engine.Reset` and the ad reset happen before `MenuWorld` builds anything. I make `player` a getter over `PlayerManager.instance` rather than a field set once. The reload test destroys the manager, steps the engine and makes a new one, so a cached reference would point at the dead object. With the getter, the local declaration can simply go, and the asserts read the fresh instance. In this file the tests then lose their `Player()` calls and swap `PlayerManager.instance` for `player`. `Make<PlayerManager>` has to remain reachable from the subclass as a protected helper.

The tests should still pin the same behaviour. Gold, chest count and level index, the booster and completed levels survive a destroy-and-recreate. Completing level 3 keeps level 3 and "Level3" selected. A second tank upgrade past the max is refused. Because setup now always runs, any test that wanted an empty world without player data would have to derive from `WorldTest` directly. That is probably worth a check across the other menu test classes.